The device application now exposes its security object to screens, controllers, services and the test harness through the ISecurity interface rather than the concrete security base class. BaseSecurity's public operations are not yet tied to that interface. These include the access checks, the log-on prompt, log-off, port access, the expiration-day hooks, the allowed-character rules and messages, certificate types, and the user-name and admin flags. Code holding only an ISecurity reference therefore cannot reach the real behaviour. BaseSecurity should satisfy ISecurity fully, so every plug-in's security works through the interface unchanged.

BaseSecurity is the MustInherit base that every plug-in's security class derives from. It already uses ISecurity's nested types, since ISecurity.AccessLevels and ISecurity.UserInformation appear in its signatures. Its public functions, though, are plain public members. AccessCheck, RequiredAccessCheck, IsSecureKey, PromptAndRequestLogOn, RequestLogOff, RequestPortAccess and the overridable hooks are not mapped to anything on the interface. Now that the application surface hands out Security As ISecurity, callers written against the interface need each of those members wired to the concrete implementation.

VB does not match interface members by name. Each implementing member needs an explicit Implements clause, so I am adding Implements ISecurity.<Name> to every member the interface declares. The class header also has to declare that it implements ISecurity, and I will confirm that it does. Two other approaches suggest themselves. I could write a separate adapter class, or add thin private forwarding members. Either would duplicate a large surface and split the overridable hooks from the interface path. Putting the clause on the existing members keeps one body per operation, and it leaves the public names callable directly as before.

The overridable members are the interesting case: IsExpirationDaysEnabled, GetExpirationDaysKey, GetAllowedChars and GetAllowedCharsPW, InvalidCharMessage and InvalidCharMessagePW, GetCertificateTypes, AllowCommasInUserNames, RequireAtLeastOneLocalAdmin and HasNonAdminAccessLevels. They carry the Implements clause on the base declaration and stay Overridable. A derived class that overrides them is therefore still dispatched virtually when called through ISecurity. I will check that no subclass redeclares one of these with Shadows or its own Implements clause, because that would change which body the interface reaches. Subclasses should probably not add Implements on their overrides.

VB requires implementing signatures to match exactly, and that includes optional parameters and their default values. Several members need care here. RequestLogOff and RequestPortAccess default deviceDesc to EMTPY_DEVICE_DESCRIPTOR, so the interface has to declare the same constant value. Otherwise the Implements clause fails to compile, or the two defaults drift apart. The AccessCheck and RequiredAccessCheck optional e As DeviceLibrary.RequestEventArgs = Nothing must match. So must PromptAndRequestLogOn's three optional parameters, including owner and userInfo. RequestLogOff has another overload that takes the logout key and data type. Only the three-argument public overload maps to the interface, and the other stays a class member. CreateLoginString stays Protected MustOverride and is not part of the interface.

Beyond this class, the ISecurity declarations have to list these members with identical shapes and ReadOnly modifiers for the three properties. Any code that casts an ISecurity back to BaseSecurity only to reach these members can later be simplified. That cleanup probably falls outside this step, so I will just look for such casts. The new application interface and the test-device scaffolding presumably rely on this mapping to run a security object without a concrete cast.

A test should obtain a concrete security subclass through an ISecurity reference and confirm that the interface calls return the base behaviour. GetAllowedChars should return "^[A-Z0-9]*$" and GetAllowedCharsPW should return the same pattern. IsExpirationDaysEnabled and the three flag properties should be True, GetExpirationDaysKey should return an empty string, and GetCertificateTypes should contain only "SSL Certificate". A second case should override one hook in a test subclass and assert that the interface call reaches the override, which pins down virtual dispatch through the Implements clause.